Invoice listings show the bill-to and ship-to customer names the wrong way round. When an invoice is billed to one customer and shipped to another, BillToName shows the ship-to customer and ShipToName shows the payer. Staff rely on these names to know who owes the money and who received the goods, so each name must match its customer id.

The base invoice query joins Client c on i.shipto and Client cc on i.billto, and the summary comment above it already says BillToName should come from cc. The select list does the opposite: it builds BillToName from c's lastname, firstname and patientno, and ShipToName from cc. So each name is read from the wrong join. When billto and shipto are the same customer the two names match and nothing looks wrong, which probably explains why this went unnoticed. The ids i.billto and i.shipto themselves are correct.

I could swap the join conditions instead, but the comment describes the current joins and may be read elsewhere. The smaller, clearer fix is to swap the aliases in the two name expressions: cc for BillToName and c for ShipToName. The column order stays the same, so QryToItems, which reads the columns by index 0 to 13, needs no change. A test should create an invoice billed to one customer and shipped to a different one. It should then check that BillToName starts with the payer's name and ShipToName starts with the recipient's. This covers exactly the case the old code got wrong.